The screen tests that press an Excel export button each dig out the produced worksheet the same long way: they take the last Excel application instance, its first workbook and first sheet, then cast. Each of those test files also imports the Office interop namespace just for that. I want one short, shared way to get the exported sheet, so the tests read cleanly and stop depending on interop types directly.

Today, in the movements test and in its siblings for non-residents, system IDs, the deceased, one person's movements, the summary list and the street register, every export check does the same thing. It takes `Application.Instances.Last().Workbooks(1).Sheets(1)` and runs it through `DirectCast` to `Worksheet`. That one line is the only reason those files carry `Imports Microsoft.Office.Interop.Excel`. The street register and the shared `Ibuaskra` module import `Microsoft.Office.Interop` and qualify the names with `Excel.`. The logic is copied everywhere, and any change to how the last export is found means editing every copy.

I will move the lookup into a single parameterless `Sheet()` helper that the test files can share. Each call site then becomes `Dim ws = Sheet()`, and the interop import goes away. This has to hold for `Ibuaskra` too, so I still need to confirm nothing else there uses interop names. The assertions stay exactly the same: `CellText`, `LastRow`, the titles and the row contents. In the street register test, the local `sheet` variable has to be renamed to `ws`, because otherwise it clashes with the new helper's name. I also need to check where `Sheet()` lives and that it returns a type that still has `CellText` and `LastRow`. When the movements test presses the second Excel button, it has to get the newest workbook, so the helper must keep choosing the last instance.